Camera calibration fails whenever the first loaded image has no plate in it, even when the plate is clearly found in the other images. The failure is also silent: the error is only written to the log, and the result label in the calibration window keeps whatever it showed before, so the user cannot tell that the run did not work. Calibration should succeed as long as the plate is found somewhere, taking the plate pose from the first image in which it was found. When calibration does fail, the window should say so clearly.

Right now the routine finds the calibration object in each loaded image and stores the observation at index `Convert.ToInt16(pice.Key) - 1`. It calibrates, reads `camPar`, and then always reads `calib_obj_pose` for object index 0, which is the first loaded image. If the plate was not found in that image, there is no pose for index 0 and `GetCalibData` throws. The outer catch only calls `Log.SaveError`, so `UI_Calibrationl.Instance.result` is never updated. The hard-coded 0 causes the failure, and the bare catch hides it.

I will keep a `poseIndex` that starts at -1. Right after the first successful `FindCalibObject`, I set it to that image's index, using the same `Key - 1` expression that picks the grid row and the observation. Then I read the pose for `{ 0, poseIndex }`. I could instead try index 0 and fall back on error, or scan the data for a valid pose, but recording the index where the plate was actually found is simpler. It also keeps the meaning "first loaded image in which the plate was found", so existing behaviour stays the same when the first image does have a plate. I also clear `h_image` at the start of the run. It is probably the stored result image, and a failed run should not leave a stale one from an earlier calibration. That field's other uses still need a look.

In the catch, I set `result` to red and "标定结果：标定失败", matching the success text, and keep the log call. One case needs checking: if the plate is found nowhere, `poseIndex` stays -1. Calibration or the pose read then probably throws, and the catch now reports failure, which is the wanted outcome. The catch dereferences `UI_Calibrationl.Instance` without a null check, though, and the early return for a null instance comes after `GetJoeName`. I need to confirm nothing ahead of that check can throw while the instance is null. The comment above `GetImageSize` about an empty `D_images` should now say that the catch reports the failure.

The test helper `Views` currently renames files so that the plate-less image does not sort first. It has to do the opposite: move a "none" image to the front, so the test covers the case that breaks today. The test should pin that calibration then succeeds and shows the success text, and that the pose comes from the first image with a plate. A second test, where no image has a plate, should pin that the label turns red and shows the failure text.